The kingdom-politics tests cover elections and similar flows, but two diplomacy flows have no tests. The first is an ally calling the player into its wars: the weekly call, what refusing costs, how a stale answer is handled, and what accepting does. The second is a vassal seceding with its own castle, later founding a realm, and recruiting a landless clan. Both flows touch relations, gold, war state, ownership and cooldowns together, so a regression could easily go unnoticed. I want tests that pin down how each flow behaves from start to finish.

The campaign already exposes what these flows need: ProposeAlliance, MakeKingdomPeace, PendingCallsTo, AnswerCallToWar and AnswerCallToWarReason for the alliance side, and SecedeKingdom, SecedeKingdomReason, FoundKingdom, QuoteClanRecruitment, RecruitClan, CouncilMembers and ClanAllegianceCooldown for the rest. No production code changes, so the job is to write two scenario tests against this API in the existing style. I build on the existing WithWar, Vassal, Days and MoveInto helpers and assert on exact reason strings, as the election tests do.

For the call to war, I start from the war fixture, ally with North and make the player's own peace with South. After seven days there should be exactly one pending call naming South as the enemy. Declining must succeed and leave the relation between clan.harrow and the player at -10. Answering the same call again must be refused with "That call is no longer waiting on you.", which is the stale-answer edge case. Another seven days should produce a fresh call. Accepting it must put the player at war with South and add exactly call.Payment to the player's gold, so I record the gold just before accepting.

For secession, I hand castle.greyhold to the player while the player is still a vassal. Away from it, SecedeKingdomReason must give "Hold court from a town or castle of your own.", and after MoveInto secession succeeds. The player must then be at war with North and still own the castle. Next I make peace and wait seven days, probably to clear a post-war or post-secession restriction. I set gold to 5000 and renown to 250, found "Greymark", and capture the realm id.

For recruitment, with 50 influence and no relation, the quote for clan.grey must fail with "This clan requires 20 relation with you (currently 0).". After raising relation by 25, the quote should cost 1000 gold and recruiting with it should succeed. clan.grey must then sit on the new realm's council and carry an allegiance cooldown of 7. These exact numbers and messages are what the tests lock in. If any assertion fails, that points to a behaviour gap I need to look at rather than a test to loosen.